Two gameplay bugs need fixing, each with a test that pins it. When one drop completes a row and a column at the same time, the cell they share is cleared and scored twice. It should be cleared and scored once. Shapes placed by the older ShapeSpawner also land in the wrong place. Each spawned shape and its blocks should sit on its slot, with the blocks at their shape offsets.

In Net, the clearing routine reads a node's currentContents and tweens it to zero scale. Only in the tween's callback does it add points and destroy the block, and it never empties currentContents. A cell shared by a full row and a full column is reached twice, and both passes still see the block, so it is scored twice and destroyed twice. I take the contents into a local and null out currentContents before building the sequence. The second pass then finds nothing and skips the cell. In ShapeSpawner, each block is instantiated at world coordinates (slot position plus shape offset), but SetParent(..., false) keeps those values as local coordinates. The container is reparented onto the slot the same way, so the slot offset is probably applied twice. Keeping world positions when reparenting fixes both calls.

The tests go in GameTests. For the spawner, I build a twin ShapeSpawner at runtime and reuse GOBlock and block from BottomContainerShapes. I give it a first child with one slot at (2, -3, 0) and wait 0.1 so it runs. The test then asserts that the container sits at the slot and each block sits at the slot plus its offset from shape.Blocks. For scoring, I start a fresh game and fill row 0. I drag pieces onto column 0 at y from 1 to 9, then drop at (0, 0) so the row and column complete together. The test asserts that the score text reads "38".